The EDID parser's base-block parameters hang off an internal EDID type with a cryptic name and a cryptic version accessor. Callers and tests need a public, readable `GarneNix.Display.Edid` with `GetVersion()`. That lets them build an EDID from raw bytes and check how the display parameters are interpreted.

Right now BasicDisplayParameters holds a `LEJL.JEJQ` and asks it for the EDID version through `qEJC()`. The version matters in two spots. From 1.3 on, the preferred-timing check returns true unconditionally, because bit 1 of byte 24 changes meaning. Below 1.3, the native-format check returns false, because that bit means "preferred timing included". The new extension-block and descriptor classes, and the tests, all work with `GarneNix.Display.Edid`. So this class should take that same type in its internal constructor and store it as `_edid`, and call `GetVersion()`. Renaming beats wrapping or adapting the old type, since two parallel EDID types would drift apart.

The comparisons against `new Version(1, 3)` keep their exact bounds: greater-or-equal in one check, strictly less in the other. The raw `SEOP.SEOG` data handling stays the same. Whatever constructs BasicDisplayParameters probably needs updating to pass the new Edid, and I still need to check every caller. A test should build a 1.4 block with bit 1 of byte 24 set and confirm `IsNativeFormatPreferred()` is true. It should also cover a version below 1.3 to pin down the other branch.